The shell UI tests are noisy to diagnose and partly unreliable. When a page opens with binding errors, the assertion only reports that the error list was not empty. It does not say which page failed or what the errors were. The logged messages keep the raw template placeholders and dump the values separately, so they are hard to read. Several settings and new-project tests run as plain xUnit facts rather than on the Avalonia test dispatcher. Separately, the tour overlay's title and body bindings should resolve cleanly so that opening the shell logs no binding errors.

Right now the page-walking test checks each page with Assert.Empty(sink.Take()). When that fails, xUnit prints the collection, but nothing links it to the page being checked in the loop. The sink's Log method adds strings like "area: template [v1 | v2] on source". A message such as "Could not find {Property} on {Type}" stays unfilled, and the values sit apart in brackets, so I have to match them up by eye. I want the failure to name the page and list one readable error per line. So I take the errors into a local, assert errors.Count == 0, and put the page name plus the errors joined by newlines in the message. In the sink, I fill the {Name} placeholders in order with a queue of the property values. A null value becomes "null", a placeholder with no value left becomes "?", and the source goes in parentheses at the end. A regex over \{\w+\} is enough for these templates. I don't need a full structured-logging formatter.

Three tests, SettingsSavedOnTheSettingsPageLoadBack, SettingsRefuseABaseFolderThatDoesNotExistAndKeepTheSavedOne and NewProjectStaysLockedWithoutALicenceAndCreatesNothing, are marked [Fact]. They build the main view model and drive settings through the UI layer, so they probably need the Avalonia dispatcher, like the other shell tests. They become [AvaloniaFact].

The clearer output also helps with the tour overlay. There, title and body bind to the paths "CurrentTourStep.Title" and "CurrentTourStep.Body" straight off the main view model. That likely logs binding errors while no step is active. I wrap title and body in a StackPanel whose DataContext binds to CurrentTourStep, and bind them to nameof(TourStep.Title) and nameof(TourStep.Body). The page loop should then pin down that every page opens with no logged errors, and that the failure message names the page.